The test for the Wave property's sound editor doesn't use the file dialog the way a user does. It writes the chosen file straight into the editor form's private field and sets the form's result, so the real Browse-and-pick path never runs. The test should press Browse..., type the file name into the file dialog, and then confirm or cancel the editor. It should also work on a machine that has no Desktop folder.

Today the answer to the editor's modal form uses Priv.Set to put m_ChosenFile and then sets DialogResult. That bypasses the Browse button and the file dialog entirely. Answering it properly means the first answer clicks the "Browse..." button, which opens Mono's file dialog on top of the editor form. The dialog helper now answers the topmost modal form first and defers each answer via BeginInvoke with its timer stopped. A dialog opened by one answer is therefore handled by the next queued answer. The shared Dialogs.FileName types the path and presses Open. Then Dialogs.Button(answer) closes the editor with OK or Cancel.

One catch is that Mono's file dialog starts on the Desktop folder. Where that folder doesn't exist, it first shows a message saying so, and that message would consume an answer meant for the dialog. So before the window opens, the test creates the Desktop folder and remembers whether it made it. After the temporary wav files are deleted, it removes the folder only if it created it. The test should still pin down that the chosen file lands in the Wave property for both the OK and Cancel answers.